The collectable-obstacle tile (the berry behind an obstacle) still tests and sets its flag bits with bare numbers such as 8, 32 and 40. Neighbouring tile scripts mix those numbers with a separate set of alias names for the same bits. This makes it hard to tell which bit means what, or whether two scripts agree. The tile logic should refer to each bit by the one name HexTile already gives it. The game must behave exactly as it does now.

HexCollectableObstacle encodes its state in raw literals. In SetState, "collected" clears 8 and sets 32. "removed" reports a lost berry if 8 is set, then clears 40, which its own comment explains as 8 and 32 together. The reset branch ORs 8 and 32 back in. ScaleDown skips the shrink when 32 is set again, and TileJumped drives obstacle.active from bit 32 and the collectable's visibility from bit 8. The other call sites read these same bits under names: HexGirl collects any neighbour carrying 8, and Arena treats 0x20 as immovable. So 8 is HexTile.Collectable and 32 is HexTile.Fixed. The numbers only hide that link, and the comments have to spell it out.

The obvious alternative is HexTile's Flag enum, with IsCollectableVisible and IsVisible, which HexCollectable already uses. I would rather drop it. It gives the same bits a second set of names that suggest a different meaning, and "visible" next to "Fixed" is misleading. It also forces uint casts at every use. So I'll use Collectable and Fixed directly and delete the enum. HexCollectable, HexObstacle (which also uses 2 for BlockGirl), HexGirl and Arena move over to the same names, along with any other users of the enum, which I still need to find. While I'm here I'll write `!((x) == 0)` as `(x) != 0`, which means the same thing, and rewrite the comments that cite bit numbers.

None of this should change behaviour. Each replacement must be the identical bit, and the combined clear of Collectable | Fixed must equal the old 40. A test should drive SetState through "collected", "removed" and "" and then TileJumped. It should assert the resulting flags, when LostTileAction is queued, and the active state of the obstacle and the collectable, and these must match what happens today.